The unit shown on slot labels and in the chart panel does not always match what the slot's unit combo box shows. When a unit is present in the combo's text but not picked as a list item, the label can come out blank. Labels should show exactly what the combo shows, and stay empty when no unit was ever chosen.

Today every place that copies a slot's unit into a label calls GetItemText(SelectedItem) on the unit combo. This happens when settings are loaded from the reader, when a slot is applied, and in the chart-opening code in two other files. That only works when a list item is actually selected. If the combo holds a unit as text without a matching SelectedItem, which is probably the case for typed or restored values, the label ends up blank while the combo itself looks fine. The empty-unit validation ("Please select Unit") probably works from the same visible value, so the label and the check disagree. Reading the combo's Text property at each of these sites keeps them consistent, and it gives an empty string when nothing was chosen.

All four call sites have to change together, or the slot label and the chart label will drift apart. Tests should pin three things. A slot with a chosen unit shows "mR/Hr" in lblUnit. Slots 6 and 15, which never had a unit, show an empty lblUnit whether the chart is opened with a click or a double-click. Closing a slot's settings without a unit keeps the panel open and shows the unit error.